In GetGYOutindentStyle, the discount for each style group comes out wrong whenever a style has more than one unit. It divides the total amount_after by the clothing's x_price without first dividing by quantity. Two units totalling 180 on an x_price of 200 report a discount of 0.9 when it should be 0.45. Discount should be the per-unit amount over x_price, matching how s_price is already worked out, in both query variants of the method. This matters because downstream consumers treat discount as a ratio to list price.

Both SQL queries in GetGYOutindentStyle group item lines by style. They compute s_price as SUM(B.amount_after) divided by ISNULL(SUM(B.real_in),1), which gives a per-unit price. The discount column instead divides SUM(B.amount_after) straight by MAX of D.x_price, where an x_price of 0 or null counts as 1. So discount is total amount over list price, not unit price over list price. It only comes out right when the group has exactly one unit. Any group with several units reports a discount inflated by the quantity, often above 1.

The simplest fix is to divide by the same quantity term s_price uses before dividing by x_price. Reusing ISNULL(SUM(B.real_in),1) keeps the two columns consistent, so discount always equals s_price divided by the effective x_price. The existing x_price CASE guard stays as it is. I could try to reference s_price by its alias, but SQL Server does not allow that in the same SELECT. Repeating the expression is the least invasive choice and keeps the CAST to DECIMAL(18,6). The method has two near-identical queries, so both need the same edit or the variants will disagree. The comment above the method also needs "per unit" added to describe discount accurately. Its single-unit example of 180 on 200 giving 0.9 still holds.

On edge cases: according to the method comment, lines with real_in 0 or null are skipped, so SUM(B.real_in) should not be zero in a group. The ISNULL fallback to 1 covers a null sum the same way s_price does. It is still worth confirming that the filter really excludes zeros, since a zero sum would now raise a divide-by-zero error in discount as well as in s_price. If real_in is an integer column, dividing the decimal amount by it stays decimal, so no truncation should occur, though the column types deserve a glance.

A test should use a two-unit group totalling 180 with an x_price of 200 and expect a discount of 0.45 and an s_price of 90. A one-unit case should still give 0.9. A case with x_price 0 or null should show discount equal to s_price. Both query branches should be exercised.